Triangulating some point sets, such as a small grid of points, produces overlapping triangles. The triangles should tile the convex hull exactly once, so the total triangle area matches the hull area. Overlaps distort the heatmaps built on top of the triangulation.

When the code picks the adjacent border segments that close a triangle on each side of the current segment, it ranks candidates by the product of the current segment vector and the candidate's vector. The left side keeps the smallest product, starting from double.MaxValue. The right side starts rightTopMin at double.MinValue and keeps the largest product. That asymmetry lets the right side pick the loosest border instead of the tightest one, and those triangles overlap. The fix is to rank the right side the same way as the left: initialize to double.MaxValue and take a candidate when product < rightTopMin.

The heatmap code in the other file has the same asymmetry (rightSquare and its comment), so it needs the identical correction to stay consistent. A test should triangulate grid-like points and check both the triangle count and that the summed absolute triangle areas equal the hull area. The new grid-points test expects 9 triangles with total area 9.